The generated level's first random chunk is placed at y 0, the same spot as the start chunk, so the two overlap. Every random chunk should sit one chunk step above the previous one, with the first starting above the start chunk, so the level stacks cleanly.

Right now the generator instantiates startChunk at Vector3.zero and then resets positionY to 0 before the loop. The first random chunk therefore lands at y 0, directly on top of the start chunk, which the existing comment even admits. Only after placing it does the loop add chunkIncrement, so every later chunk is correctly spaced. The only fault is the starting value. The simplest fix is to seed positionY with chunkIncrement instead of 0 and drop the misleading comment. I considered incrementing before placement inside the loop, but that changes the order around the duplicate-check path and is a larger edit for the same result.

The arrays, the chunkAlreadyGenerated retry logic and the per-chunk increment stay as they are. A test should pin down that the first entry in generatedLevel sits at y equal to chunkIncrement, and that entry i sits at (i + 1) times chunkIncrement, with none of them at y 0.